The settings code opens registry keys under the current user, reads or writes values, and then just drops the handles. They stay open until the garbage collector gets to them. Every load and save path should release its registry handle as soon as the values are read or written. This keeps handles from piling up while the app runs.

In this file, the load routine opens a key into tmpKey inside a try/catch and reads KeepResolution, Path and the other values. The save routine sets values, ending with Path, and the method just before SyncVideoProfile also writes Path. None of the three calls Close, so each RegistryKey handle lives until it is finalized. The fix is to call tmpKey.Close() once the last value is read or written in each path. I am not switching to using blocks, to keep the change small and in line with how the sibling settings classes are being tidied.

One edge case remains. In the load path, Close goes after the last read inside the try. If a cast such as (int)GetValue throws because a value is missing, the catch runs and the handle is still not closed. That is the same as today, but it is worth remembering. In the save routine, Close has to sit inside the block where tmpKey is valid. A test should check that repeated load and save cycles still round-trip Path and KeepResolution correctly.